The colour helpers Darker and Lighter in Zenrilin.Utils can only be called as static methods. That makes UI code that adjusts colours wordy. Callers should be able to write someColor.Darker(0.2f) or someColor.Lighter(0.3f) directly on a Color value, while existing static calls keep working.

Darker and Lighter are plain static methods that take a Color and a factor. Darker scales each channel by one minus the clamped factor. Lighter also clamps the factor with Clamp01. Both keep the alpha channel. Adding the this modifier to the first parameter turns them into extension methods on System.Drawing.Color. That gives the fluent call style without touching the arithmetic. I am not adding instance wrappers or a separate extension class, because that would duplicate the logic. The enclosing class must be a non-nested, non-generic static class for this to compile, and I still need to check that in its declaration. The static call syntax stays valid, so existing callers keep working.

Other files probably switch their call sites to the extension syntax. Those files need a using Zenrilin.Utils so the methods resolve. I should also look for other types in scope that define Darker or Lighter, which could cause ambiguous calls. A test should check that calling via the extension gives the same result as the static call, including factor clamping at 0 and 1 and alpha preservation.